The Direct3D11 library renderers no longer build against the current core graphics API. The core has renamed several of its enums: the shader-stage flags in ResourceBindingStageFlags, the FeatureRequirement values, and some render-state presets and shading-model names. The renderers still use the old names, so the build breaks. I want this instanced renderer, and its sibling renderers, updated to the current names with no change in behaviour. Each renderer should still bind the same resources to the same stages and slots, and should still ask for the same vertex features. The library needs to compile and run again.

This renderer binds its texture-tiling constant buffer to slot 1 for the vertex stage twice: once with the plain tiling data, and again when it writes the object id into the cbuffer. It also binds the instance-transform read view to slot 0 for the vertex stage, and Clean detaches that view from slot 0. Every one of these calls passes ResourceBindingStageFlags.VertexShader. When the pipeline is matched, the vertex source options mark VertexColor as FeatureRequirement.Discard. Those names are what break the build. The stage flag is now called Vertex, and the requirement meaning "do not provide this" is now Disabled.

I'm treating this as a mechanical rename and not reworking anything. The slot numbers, the binding order and the rule that uses buffer size for the instance count all stay as they are. I'm keeping the stage as vertex only, not widening it to vertex plus pixel. The sibling renderer binds its tiling buffer to both stages because its pixel shader reads that data. This one's comments describe the cbuffer as input to the vertex-side draw, so a widened binding would change behaviour and needs to be decided separately. NormalVector, WorldPosition, TangentSpace, TextureCoordinates and ObjectId keep their current requirements, and only the VertexColor value gets the new name.

With this fixed, the using directives for SeldaVik.Core.Graphics.Shading and SeldaVik.Core.Runtime look unused in this file. I'll drop them, and a compile will confirm that nothing else here depended on them. The same renames have to happen across the other renderers. That means PixelShader and PixelShaderStage becoming Pixel, the sampler preset becoming LinearClamp, the rasterizer preset becoming NoCull, and PBRSpecular becoming PbrSpecular. The sampler and rasterizer changes deserve a closer look to make sure the new presets really match the old ones. I should also search the rest of the project for any remaining uses of the old names.

For a test, the main thing is that the library compiles. After that, I'd check that the instanced renderer still sends the tiling buffer to vertex slot 1 and the world buffer to vertex read slot 0, and that Clean clears slot 0. I'd also check that pipeline matching with VertexColor disabled picks the same pipeline as before, and that the instance count still follows the world buffer's element count when the flag is set.